The two-player test helper picks heroes by tapping the screen point over each hero's body. Heroes are now picked through their portrait icon, the player_reader the player actually taps, and the game opens by zooming out to the build view. Tapping the body no longer reliably selects the right hero. The helper should pick each hero the way a player does, by tapping its icon, both when taking control and when filling slots. It should also confirm that the game is in the expected mode before the two-player flow begins.

Today TwoInSlots boots the game, finds the camera's target hero a and the other hero b, and calls TapAt on a.transform.position. It does this once to take control and again when filling the two-player slots, and it does the same with b. The HUD scene no longer builds the heroes' pick target; it takes the char_icon_scr object that each hero already carries, tagged player_reader. The opening zoom out also means the camera view has changed by the time the helper taps. So a tap on the hero's transform position probably doesn't land on what the game reads as a pick. I should tap the world position of the icon instead. The existing TapAt already converts a world point to screen coordinates for the main camera.

I'll add a small helper that looks up the hero's char_icon_scr with GetComponentInHero and passes its transform position to TapAt. I'll use it in all three taps, so the slot taps and the control tap go through the same path. Keeping TapAt unchanged and computing the point from the icon seems better than offsetting the hero position by hand, which would break if the icon moves.

The helper already asserts a.incontrol after the pick. I'll also pin down that changbutscript.mod is 0 at that point, before the joystick walk and the "click changbut". If the opening zoom leaves the game in a different mode, the later button press would toggle the wrong way, and the test should fail early and clearly rather than at the slot assertions. The comment on TwoInSlots should say that the pick happens after the opening zoom out, by tapping the icon.